The options menu that the host builds can be opened, but it cannot be used. Its tabs show a row for each setting and nothing else. The apply-language and reset-to-defaults buttons do nothing. The video and input tabs have no apply or reset buttons. The input tab has no rows for rebinding actions. A tab's settings probably never come into view after its header is pressed. I want a test to be able to open each tab from the title screen, move through its settings with the menu inputs, change them, and back out so the settings are saved, just as a player would.

Right now `Tab<T>` adds a header button that calls `OptionsMenu.ShowTab`, plus empty "Settings" and "TabButton" nodes. It then walks the tab type's own non-public `[SerializeField]` fields whose type is a `Selectable`, builds one control per field, and assigns it back into the field. A running `row` counter places the controls, and the first and last ones become `firstSelectable` and `lastSelectable`. Each control is only built and assigned. A button field such as `applyLanguageButton` is never wired to the tab method it is meant to call. `optionsTabAnimation` is a bare `Ui.Animation` with nothing to play. I suspect this is why the settings container never appears: the tab waits for its animation to end before showing the container.

For the animation I'll add a `DOTweenAnimation` fade to the animation's object. It fades to 1 over 0.1 seconds, with `autoPlay` and `autoKill` both off, so the tab controller can start and replay it. I still need to check whether the controller reacts to the fade completing or to something else. The test I'm writing waits on `GetFirstFocusGameObject().activeInHierarchy`, so that wait will show whether the fade works.

Two kinds of buttons need wiring. Some buttons already exist as serialized fields, such as the game tab's `applyLanguageButton` and `resetDefaultsButton`. I'll map each field name to a method name and attach a listener when the field is built. A `TextMeshProMenuButton` listens on `onDelayedButtonClick`, and a plain `Button` listens on `onClick`. The second kind is a method that has no field, such as `ApplyVideoSettings`, `ResetToDefaults` on the video tab, and `ResetToDefault` on the input tab. For these I'll let `Tab` take method names as `params` and add a menu button for each one after the settings. I'll pass the names with `nameof` so a rename breaks the build and not the test. The field-to-method map is keyed only by field name across all tab types. That works as long as those names appear on only one tab, which I should confirm.

The input tab needs its rebinding rows. I'll add rows for Jump, Boost and Spray from `RewiredConsts.Action`. Each row is a menu button carrying an `InputSelectionRowController`. The button's delayed click calls `StartAttemptMappingAction` with that controller. The controller's serialized fields are set to the action id, the button's graphic, a keyboard/mouse label and a gamepad label. I'll also point the tab's `inputFields` at the container. It is still worth a look whether the controller expects other serialized fields beyond the ones `Serialized.Fill` supplies.

Since rows now come from three sources, I'll swap the counter and the first/last pair for a list of `Selectable`s. The row position is the list count plus one, and first and last come from the list's ends. One edge case: `rows[0]` throws if a tab ends up with no rows, where the old code quietly left a null. The video and input tabs always get at least their method buttons. The game and audio tabs depend on their serialized fields, so I need to confirm they have some. Separately, sliders should step in tenths, because the game stores value over range. So slider setup elsewhere gets `maxValue` 10 with whole numbers.

The test should start from the title screen, open the main menu's Options, step across to a tab's header and press it, then wait until the tab's first focus object is active and move down to select it. On the game tab, moving right and down through the controls should take aim sensitivity from 0.5 to 0.6, turn `invertY` on and turn `rumble` off. Backing out should return focus to "OptionsButton" and write the settings file again after it was deleted.